In the new-game popup, choosing a video style, length or quality overwrites the stored video type. Every page's click handler writes into the same name-and-icon pair as the type page. Whichever page was clicked last wins. A player who picks EDUCATIONAL, then VFX, LONG and 4K ends up with a game whose type reads "4K", and the other picks are not recorded at all.

Each of the four pages should keep its own name and icon. A finished game's saved data and stats screen should then show the type, style, length and quality the player actually chose. This applies to both the regular and the moon variants of the popup.

Today the type handlers set tempNewGamePlatformName and tempNewGamePlatformIcon, which is expected. But the style handlers (newGamePopupStory0Click to Story3Click), the length handlers (Category0 to Category2) and the quality handlers (Graphics0 to Graphics3) also assign to those same two fields. The comments in the file describe this outright: whichever selection runs last decides the stored name and icon. The summary labels are fine, because each page writes only its own slot of newGamePopupLabel (0 to 3). So the screen looks right while the stored data is wrong, which is probably why this went unnoticed.

The cause is simply that there is one pair of temp fields for four independent choices. Nothing about the handlers depends on sharing them. Each handler already knows which page it belongs to, from its name and the label slot it writes. The fix is to give style, length and quality their own name/icon pairs: tempNewGameStoryName/Icon, tempNewGameCategoryName/Icon and tempNewGameGraphicsName/Icon, matching the handler naming. The type page keeps the Platform pair.

One alternative the code hints at is to save the Platform pair inside each page's Next handler before the next page overwrites it. That would lean on the order of Next clicks and keep a trap for anyone editing later. Separate fields make each pick independent of the others and of click order, and they line up with the per-page pref keys a save would naturally use. I'll keep the icon keys and names exactly as they are, only redirecting where they go. I'll also rewrite the comments that currently document the overwrite, since they would become false.

Other places need work too. The new fields have to exist on GameManager, and since it is partial I need to check where its fields are declared and add them there if absent. More importantly, the page Next handlers must read these fields. newGamePopupPage1NextClick should persist the style, Page2 the length and Page3 the quality. I need to look at what those handlers currently read from. If they save tempNewGamePlatformName, they must switch to the matching field. Otherwise the fix only moves the bug. The same applies to whatever builds the stats view from the saved prefs. The moon variant of the popup has the identical pattern with its moontemp fields and moonnewGamePopupLabel, so it gets the same treatment in parallel, including its summary comments.

For edge cases: if a player never clicks a style, length or quality, the new fields keep whatever value they had before. That could be empty or could be left over from a previous game. I should check whether the popup reset or the page Next handlers guard against an unset pick. Re-clicking within one page should still simply replace that page's value, which is what the single assignment does. The type page's default set in its handler stays as is.

A test should walk a territory's first game through all pages with distinct picks on each, for example EDUCATIONAL, VFX, LONG and 4K. After each Next it should assert that the per-page prefs hold that page's own value, and that the platform pref still holds the type after later pages. Finally the game's stats should show the story and graphics names chosen, not the last click. A separate test can confirm that an empty title is refused before anything is saved.